In the skirmish menu setup code, some local variables have vague names such as `list`, `collection` and `listsWWW`, which say nothing about what they hold. Give them descriptive names so readers can follow the code without tracing each value back. Behaviour must not change.

In the static defence setup, the panel's `allSlots` are filtered to those whose `side` is `eSides.Blue`. The result goes into a local called `list`, which is then passed to `base.GetSetupsFromSlots`. The comment explains that only Blue slots become commanders, but the variable name drops that meaning. I'll rename it `blueSlots` so the call reads correctly on its own. The mobile defence setup has the same pattern, so it gets the same rename. The coalition force lookup gets `allForces` instead of `collection`, and the dropdown handler gets `togglers` instead of `listsWWW`.

These are local renames only. The query, the filter, the loop starting at index 1, and the returned values all stay the same. I'm not extracting a shared helper for the duplicated Blue-slot query. That would be a structural change, and this pass should stay a pure rename. There's nothing new to test. Building and doing a quick skirmish setup run should confirm nothing shifted.